The native interop entry points on Module1 have meaningless names like kj, km and kn. Callers such as the surround editor and the std string helpers can't tell what they do. They should carry descriptive names so the interop layer can be read and maintained.

Module1 declares three P/Invoke entry points into nTrackNative under opaque names. kj takes a SurroundPanner pointer and a ThumbnailEditor.ThumnailCallbackCode, and ManagedSurroundEditor uses it to dispatch PROPERTIES and SURROUND_CONFIGURATION. km and kn are thiscall functions on std.NativeBuffer. The std wrapper's AssignFrom calls km with target and source, and its Destroy calls kn. From those call sites, kj handles an editor command, km assigns one string buffer to another and returns the target, and kn destroys a buffer. I'll rename them HandleEditorCommand, AssignString and DestroyString.

The DllImport attributes don't set EntryPoint. The managed method name is therefore the exported symbol the runtime looks up, so renaming the managed methods also changes which export is bound. Before relying on this I need to confirm the native library exports those new names, or else add EntryPoint with the old symbols. Calling conventions, SuppressUnmanagedCodeSecurity and signatures stay the same. Every caller has to be updated: both calls in ManagedSurroundEditor and the two in the std wrapper. I should also search for any other references to kj, km and kn. A test should open the surround properties and configuration commands and copy and destroy a NativeBuffer, and none of these should throw EntryPointNotFoundException.